On the end-of-level screen, some scores get no star rating at all. On most levels there is a band of scores between the two-star range and the three-star minimum where no star lights up and no rating is saved. On level 3, for example, 21 to 24 coins leave every star grey. Players who collect nearly enough for three stars end up looking worse off than players who scored lower. Every score on a level should get exactly one rating, and the stars shown should match the rating that is stored.

In ONGUI, each level listed in the start-up code creates three grey stars and then checks the score against three conditions: a one-star maximum, a two-star window, and a three-star minimum. On most levels the two-star window stops with an inclusive bound, and that bound sits below the three-star minimum. On level 3, two stars means above 10 and at most 20, while three stars needs 25 or more. That leaves 21 through 24 with no coroutine started, so all stars stay grey. The comment above the block even describes this as expected behaviour. Level 10 has the same gap for 6 to 9. The level whose one-star maximum is 7 is the exception: its two-star check already uses a strict upper bound of 20, equal to its three-star minimum, so it has no gap.

The cause is that each two-star upper bound was chosen on its own rather than taken from the next threshold. I could close the gaps in two ways. One is to lower each three-star minimum to meet the current two-star ceiling. The other is to raise the two-star ceiling so it runs strictly up to the three-star minimum. I'm taking the second. It keeps three stars exactly as hard to earn as they are now and only rescues the scores that currently fall through. It also matches the pattern the gap-free level already uses. So every two-star check becomes "above the one-star maximum and below the three-star minimum": under 25, 35, 40, 35, 55, 45, 70 and 70 in turn, and under 10 on level 10. I also considered rewriting each level as an else-if chain or a table of thresholds. That would be tidier, but it would reshape a long block of code for a boundary fix, so I'll keep the existing structure.

Edge cases sit at the boundaries. With strict "less than" on the two-star ceiling and "greater than or equal" on the three-star floor, a score equal to the minimum gets three stars and one below it gets two, with no overlap. The one-star check is inclusive and the two-star lower bound is strict, so those don't overlap either, and exactly one coroutine starts for any integer score. On level 10, 0 or below gives one star, 1 to 9 gives two, and 10 or more gives three. Levels not listed still leave every star grey, and that stays as it is. Both comments need rewriting: the one claiming gaps are intentional, and the level 10 one that mentions the 6–9 hole. The note on the last level about its strict bound can go once every level works that way.

The stars on screen are only half of the rating. PlayerCollisions saves the rating into PlayerPrefs keys such as lvl1, using the score minus stored Coins, and it uses the same inclusive two-star ceilings. If I only change ONGUI, a score of 24 on level 3 would show two stars but save nothing. So the PlayerCollisions two-star conditions need the same strict ceilings, at least for the levels matching lvl1 through lvl3. The remaining levels in that file probably have the same mismatch and still need a look so the two files agree everywhere.

Saving has one more wrinkle. The two-star branch in PlayerCollisions only raises an existing rating and never lowers it. Closing the gap therefore doesn't overwrite a three-star result from an earlier run. It only fills a key that would otherwise stay unset, or raises a one-star result.

For tests, the existing case that finishes level 3 with 24 coins and expects no yellow stars and no lvl1 key now asserts the opposite: two objects tagged ystar and lvl1 equal to 2. I'd also like boundary checks on one level: the one-star maximum, one above it, one below the three-star minimum, and the minimum itself, checking both the star count and the saved rating.